The ReportingService2005SoapClient partial class, spread over several files, raises its async "Completed" notifications by calling the public events by name, such as ListEventsCompleted and DeleteSubscriptionCompleted. Once those events have explicit add/remove accessors over private delegate storage, that no longer builds, because such an event cannot be invoked directly. The class is also marked as tool-generated and step-through, so the debugger skips it and analyzers ignore it. Every completion notification should fire exactly as before, and the debugger should be able to step into this client code.

Each OnXxxCompleted method follows the same pattern. It checks whether the XxxCompleted event is non-null, casts the state to ClientBase's InvokeAsyncCompletedEventArgs, and invokes the event with a typed args object. Operations that return data get results, such as GetDataDrivenSubscriptionPropertiesCompletedEventArgs or ListTasksCompletedEventArgs, built from e.Results, e.Error, e.Cancelled and e.UserState. Void operations, such as DeleteSubscription and FireEvent, get a plain AsyncCompletedEventArgs without results. The class also carries GeneratedCodeAttribute and DebuggerStepThroughAttribute, and every partial file of ReportingService2005SoapClient repeats both.

The problem is that C# lets you invoke an event by name only when it is a field-like event. If the events are declared with custom add and remove accessors, which is probably how they are being reshaped, the name refers only to the event and not to storage. Then both the null check and the call fail to compile. The handlers must read and invoke the private delegate field that the accessors maintain. In this file those fields are gg, gh, gi, gj, gk, gl and gm for the first seven operations. The last four use readable names: listExtensionsCompleted, listEventsCompleted, fireEventCompleted and listTasksCompleted. The short names are unclear, but they have to match the fields that the event accessors use. Before I rely on them, I need to check that each field's delegate type matches its event's handler type, and that no two events share a field.

One alternative the code suggests is to keep the field-like events and leave the handlers alone. That only works if the accessor change is dropped, and other partial files of the same class are already moving to field-backed invocation: fr and fs, fy and fz, ga through gd, and eu. A partial class has to be consistent across its parts, so this file has to follow. Another option is a shared raise helper. That would change the structure of many near-identical methods, whereas a direct field swap keeps every method's shape and its argument construction unchanged.

The attributes go for a different reason. GeneratedCodeAttribute causes analyzers and coverage tools to skip the class. DebuggerStepThroughAttribute stops anyone stepping into these handlers, which is exactly where a missing or wrongly wired completion would be diagnosed. Because the class is partial, an attribute left on any one part still applies to the whole type. So the removal has to happen in every file that declares ReportingService2005SoapClient, including ones I haven't opened yet.

There are some edge cases. The null check has to read the same field that gets invoked, otherwise a handler list with no subscribers throws NullReferenceException. The check-then-invoke reads the field twice, the same pattern the event version had, so I am not changing its threading behaviour here. Result-bearing and void operations must keep their respective args types. I also have to make sure no mapping crosses over between operations, for example gj must stay tied to GetExtensionSettings and not ValidateExtensionSettings, because a wrong field would compile when the delegate types line up.

A test should subscribe to each XxxCompleted event through its public add accessor, drive the matching OnXxxCompleted path with a known InvokeAsyncCompletedEventArgs, and assert three things. The handler runs once, the sender is the client, and Result, Error, Cancelled and UserState pass through, with void operations getting AsyncCompletedEventArgs. It should also confirm that nothing throws with no subscribers, and that a handler removed through the remove accessor no longer fires.